Several small methods in the QueryBuilder web controls, and in similar helpers elsewhere, store a formatted string or new object in a local variable and then return that variable on the next line. The temporary adds noise and triggers "return directly" code-analysis warnings. The methods should return their expressions directly, and their output must stay exactly the same.

In this file, three `ToJavaScriptLiteral` methods each build their result with `String.Format` into a local named `fields`, `query` or `ti` and then return it. They are on the field class, on the query object that builds `id`, `uid`, `tables`, `relations` and `clauses`, and on `QueryBuilderTransportObject`. None of these locals is reused, checked or logged, so they do nothing. I return the `String.Format` call directly. The format strings and arguments stay exactly as they are, including the doubled braces and the order of the calls to `getJavaScriptLiteralTables`, `getJavaScriptLiteralRelation` and `getJavaScriptLiteralClause`, so the JavaScript the client receives stays byte-for-byte the same.

I make the same cleanup in the sibling files so the code base stays consistent. That covers the extent conversion, the captcha task, the base-path helper and the sketch renderer's clone, size, brush and font helpers, plus the redundant cast on `1f / 32f`. This is a style-only change, so there are no new edge cases. One behaviour is unchanged: a null `Data` on the transport object still throws as it did before. A test should compare the `ToJavaScriptLiteral` output for a sample query and transport object with what the current code produces.